When a monster is hit twice in the frame it dies, it takes the score twice and dies twice. The second hit subtracts another _hp from _totalScore and runs Dead() again, so the score carried over to the next monster is wrong. A second problem is in the bullet hit effect. A fresh hit fails to cancel the earlier hide, so the effect can vanish too soon. Both should behave correctly.

In Attacked, once _hp <= _logicInstance._totalScore, I subtract _hp from _totalScore and call Dead(). Nothing checks whether the monster is already dead. A second Attacked in the same frame, with 230 against 100 for example, takes 100 again and runs Dead() again. I'll guard the condition with !_isDead, which I'm assuming Dead() sets. That keeps the carry-over rule: 230 leaves 130 after two hits. The test should hit twice with 230 and expect 130 and a single death outcome.

For the bullet effect, I call bulletEffect.transform.DOKill(false), but the hide Sequence has no target, so DOKill never reaches it. The old hide callback from an earlier hit can still fire and switch off the new effect. Setting the sequence's target to bulletEffect.transform lets the existing DOKill drop it, and I don't need to track the sequence myself. MonsterPVP uses the same pattern and needs the same fix.